In a Multibonk multiplayer session there is no synchronized way to control game flow, such as pausing or other session-wide control actions, so each player's game can drift out of step. The host and clients should stay consistent when one side takes such an action.

ModuleHost builds its module list by calling Add for each sync module: combat visuals, shared rewards, state digest, and then the dedicated host module. ModuleInstallation.InstallAll then registers every module's handlers against Net.Net.Handlers. Net.Net.OnSessionStarted calls OnSessionStart on each module. So a new synced feature only works if it has a module class and is added to this list before InstallAll runs. Game-control sync does not exist yet, which is the gap. The new module goes in its own namespace, Multibonk.Modules.Control, so ModuleHost needs that using directive.

I register GameControlModule with a bare Add and keep no static property for it, just like SharedRewardSyncModule and StateDigestModule. That is enough unless some other code needs a direct handle to it. I place it before DedicatedHostModule. Whether that order matters for handler registration or session start is not clear to me, so I should check it. A test should confirm that the module's handlers get installed and that OnSessionStart reaches it for both host and client sessions.